Some names in this file say nothing about what they hold. In `User`, the ranking loop uses a boolean called `b`. `ViewerController` keeps the time of the last effective-shot sound in a field called `_lastPlayTime1`. Readers have to work out what each one means from how it is used. These should get descriptive names, and behaviour should stay exactly the same. The point is to make the ranking and sound-throttling code easier to read and maintain.

In the ranking loop, `b` is true when two players are on the same line (`lineA == lineB`) and `i > t`. Together with `lineA > lineB`, it decides whether `pos` increments. The comment above it already explains the idea: equal lines rank by index, so each player gets a unique slot. The variable should say that too, so I'll call it `sameLineEarlier`. I won't inline the expression into the `if`. A named boolean keeps the tie-break readable next to that comment. The condition itself stays exactly as it is. That includes the strict `i > t` and the `||`, because any change to those could give two players the same slot or skip one.

`_lastPlayTime1` is read and written only in the effective-shot check, which requires more than 15 seconds since the last play. Its doc comment says this, but the trailing "1" suggests a series of timers that doesn't seem to exist. `_lastEffectiveShotTime` ties the field to the `effectiveShot` clip. It is private, so callers elsewhere shouldn't care, but I'll still search the project for uses of the old name, including any serialized or reflective use. It keeps its 0 start value, so the sound still can't play in the first 15 seconds. There's nothing new for a test to pin down. Existing ranking tests, if there are any, should still show unique positions from 0 to Count-1 when lines tie.